The PAC4200 configuration class no longer builds against the updated shared parameter framework. The visibility states it sets on parameters (shown, hidden, shown-but-not-read-only) and the range type it uses for limit values have been renamed or merged there. The gateway address parameter in the PAC4200 parameter enum also has a new name. The class should compile against the new names and keep the same behaviour. That covers connection-type visibility, the PT/CT transformer switches, limit value ranges, and the input/output pulse settings. The CT transformer switch should be treated the same way as the PT switch.

Today the class drives all parameter visibility through `StateProvider.State`, using `ParameterState.activated`, `ParameterState.notVisible` and, in one place, `ParameterState.activatedNotReadonly`. The limit-value handler sets `RangeType.continuous` before calling `SetRange`. The framework now exposes these as `ParameterState.Active`, `ParameterState.Inactive` and `RangeType.Interval`, and the old names no longer resolve. The enum member `ParamGatewayIP` is now `ParamGateway`. Related code in the model layer is moving to the new communication type names at the same time, so this file has to follow or the driver won't build.

The mapping is mostly mechanical. Every `activated` becomes `Active`, every `notVisible` becomes `Inactive`, and `continuous` becomes `Interval`. Both enum-range loops in the connection-type method use `ParamGatewayIP` as their upper bound. The first loop hides everything from `ParamActive` to the gateway entry; the second shows everything from `ParamWorkHourCtr` to the gateway entry for SEABUSTCP. Both loops need `ParamGateway` as the new bound. These loops depend on the numeric order of the enum members, so I still need to check that `ParamGateway` sits where `ParamGatewayIP` did. If it moved, the loop would hide or show a different set of parameters without any error. Name, demo mode and `ParamActive` are still set back to shown after the hide loop, in the same order.

The one decision that isn't purely mechanical is `CheckCT`. It tests the CT transformer switch against `activatedNotReadonly`, while `CheckPT` tests the PT switch against `activated`. The new enum has no separate read-only variant, so `Active` is the only sensible target. The CT entries will then follow the same rule as PT: when the switch is active, its boolean value decides between measured current and primary/secondary; otherwise all three are hidden. Under the old check, a CT switch in plain `activated` state hid every current entry. Under the new one it shows them, and I think that was the intended behaviour all along. I considered keeping a separate check for writability, but I see nothing in the framework to test it against, so it would only add guesswork.

The range handling doesn't change apart from the type name. The 24 minimum and the 0.01 minimum still raise low values to the minimum. The 0..1, 0..100 and 45..65 groups still reset an out-of-range value to the lower bound rather than clamping it to the nearest bound. `SetRange` is called with the same arguments, and the single-precision comparisons stay exactly as they are. The pulse handlers keep their branch structure on the selected action values. I'm also changing `String.Empty` to `string.Empty` in `LocalizeCategory` for consistency; it behaves the same.

Other places probably need a look too. Any other configuration or view code in the driver that reads these states, for example something that renders only `Active` parameters, and anything that refers to `ParamGatewayIP` by name. Stored configurations may key parameters by `e.ToString()`. If so, the rename from `ParamGatewayIP` to `ParamGateway` could affect loading of previously saved gateway values, and that needs checking.

Tests should cover the following:
- For SEABUSTCP, every parameter from `ParamWorkHourCtr` through `ParamGateway` ends up `Active`.
- For every other connection type, only Name, demo mode and `ParamActive` are `Active` in that range.
- For PT and CT, each switch state and value leads to the expected `Active`/`Inactive` split, and CT in `Active` state now shows its entries.
- Each limit group gets `RangeType.Interval` with the right bounds, and out-of-range values are corrected as described.
- The output-pulse parameters are shown or hidden correctly for actions 0 to 3, 4, 5 and any other action.